The generated controller files in the Tendering namespace (AlneDex.Mvc.Community.Tendering.Controllers.Generated) have accumulated using directives for namespaces they no longer reference. Examples are ActionResults, CommonBusiness enumerations, CommonModels, HelperObjects, Initialization, Layout MvcModels, ReferenceData controllers and ViewElements.Values. This clutter hides the real dependencies, produces unused-import warnings, and ties the project to assemblies it may not need. The goal is for this file to import only what it actually uses, with no change in behaviour.

This file opens the AlneDex.Mvc.Community.Tendering.Controllers.Generated namespace with a long block of using directives. Several of them look unused: ActionResults, AlneDex.CommonBusiness.Mvc.Enumerations, Fenlalio.Mvc.Near.Application.Common.CommonModels, Controllers.HelperObjects, MvcLib.Initialization, Layout.Mvc.MvcModels, Fenlalio.ReferenceData.MvcLib.Controllers and ViewElements.Values. Related generated partials of ContractNoticeViewControllerGenerated are being trimmed the same way. One of them also drops an unused detail table and its date rows, and another switches the base class to AlneDex.Mvc.Community.CommunityControllerBase. Those edits probably explain why some of these imports became dead here. I am keeping this file's change to pruning imports only.

The main risk is removing a namespace that still supplies a type or an extension method. Extension methods are easy to miss because they carry no namespace qualifier at the call site. I will keep the MvcLib.ViewElements, Elements, Expressions, Triggers, Widgets, STS, TreeModel and System.Web.Mvc directives, since the remaining code plausibly relies on them. I will leave the rest of the block in its current order. Reordering or wholesale cleanup would add noise to generated code, and the generator template probably needs the same trim so the imports do not come back. The check is a clean build with no new unresolved-type errors and no ambiguity errors. It should be paired with a smoke test confirming the contract notice view still renders and its triggers still work.